In accurate draw mode (ProviderVersion 2), undoing a wall split does not bring the engine's original wall back the way it was drawn. The undo/redo plan refresh treats the engine's own points and walls like ordinary plan objects and recreates or redraws them. After undo, the engine's wall should reappear unchanged and the halves' meshes should go. Redo should hide that wall again.

Today RefreshPlan goes through the changed points. It hides deleted ones, creates a point object through DrawHouseImage.current.CreatePointGObj when none exists, and otherwise reactivates and moves the existing one. It then passes every changed wall to DrawHouseImage.current.ReloadAllWall, which rebuilds their meshes. In accurate draw the engine owns some points and walls (AccurateDrawShareMathods.current.get2DWallPoint finds them), and redrawing them through the ordinary path loses the engine's drawing. After undoing a split, the bottom wall should be back at its drawn position, for example (250, -250, 0) in the split test, with no mesh children left under GlobalObject.lines.

I add a small check that is true only when ProviderVersion is 2 and the engine knows the gUID. For points, I skip creation when the object is missing and it is an engine object, and still reposition or reactivate any point object that exists. For walls, I pull the engine-owned ones out of the list before ReloadAllWall and just toggle their game object's active state: active when DeleteStatus is not 1. That avoids teaching ReloadAllWall about the engine. I take them out of the list through a FindAll copy so I am not changing the list while I loop over it. Outside ProviderVersion 2 the check is false, so behaviour there is unchanged. The tests should pin down three things. Undo reports canRedo and restores the wall's DeleteStatus, position and visibility with no meshes left. Redo hides the wall again and gives exactly two meshes.